Some ONVIF cameras report the video encoder's FrameRateLimit as a decimal value, for example a fractional rate. Parsing the encoder configuration then fails, so the profile cannot be read. The frame rate should be read correctly whether the camera sends it as a whole number or a decimal.

When OnvifMedia2Service builds the video encoder configuration, it reads RateControl/FrameRateLimit with int.Parse. The ONVIF schema types FrameRateLimit as a float, so cameras may send values like "25.0" or "29.97". int.Parse throws a FormatException on those, and the whole encoder parse fails because of one field. Quality right next to it already uses float.Parse with InvariantCulture. I'll do the same for the frame rate and then cast to int, since FrameRate is an int and I don't want to change the model's type or its callers.

The cast truncates, so 29.97 becomes 29. Rounding would give 30 and might match what users expect better. I'm keeping truncation to stay close to the current integer semantics. InvariantCulture matters so a machine with a comma decimal separator doesn't misread "29.97". A missing element still falls back to "0". Bitrate is also parsed with int.Parse. It is probably an int in the schema, but that deserves a check. Tests should cover "30", "25.0", and "29.97" under a comma-decimal culture, plus a missing element.